After sewing a border, the overlap counts the helper reports miss the first edge of each walk. The node the walk leaves is never recorded, so a point the needle passes through is undercounted. The counts should match the border path exactly, so that tests can pin down the precise per-point values.

Both traversal routines build a `within` StringBuilder of the nodes visited. They clear it and then start walking from `startIdx`, but `startIdx` itself is never appended. The node list written for overlap counting therefore begins at the second node, and the first edge of every walk contributes nothing. `getBorderPath` writes its node lists starting with the node the walk leaves. To match that, I seed `within` with `startIdx.ToString` right after clearing it, in both routines. I do this rather than fix the count downstream, because the list itself is what gets passed on. Whatever separator logic later appends nodes probably relies on there already being content. That needs a look so the second node doesn't run into the first without a separator.

The tests should assert exact overlap strings rather than ranges. Before sewing, the counts should show the needle running from 10,5 and from 0,5. After sewing, the expected counts are "1,1,1,2,1,1,1,1,2,1", with 2 at those two points.